The existing test for the truck flow sensor never checks deferred recalculation. Once a computed column is nulled out over a date range, reading the sensor should recompute it under the recalculation lock, leave no null values behind, and release the lock afterwards.

The current test ends after checking the distribution sum against Fleet.Truck1FlowLitres and the "laststate" value of 2.0 * Fleet.Truck1Steps. Nothing covers the path where the output column has been cleared and must be rebuilt on the next read. That path probably takes a row in f_recalc as a lock for the sensor. If the lock is never released, or the rebuild skips rows, the data quietly stays null.

I will extend the same test rather than write a new one, because the fleet data is already set up. After drt.NullOutData(Day, Day1), I read "graph" over that range and expect its last value to equal Fleet.Truck1FlowLitres again. Then I open an FMWork from Fleet.Worker() and check two counts. The first is that no rows in f_d_ plus the truck id have drt.OutSensorName null. The second is that no f_recalc rows remain for drt.sensor_id. Together these show that the recompute covered the whole range and that the lock was cleared.